The tutorial mission code switches the camera state through a method with an unreadable name, AAAAAAAAAAAAAAAAAAApt. Other scripts reach the same behaviour through several different names. Camera state changes should go through one clearly named call that every caller uses, so the code can be read and maintained.

In this tutorial part, the camera is put into CameraState.FixedDirection_HANDLE when the player is placed in the trunk. Later it goes back to CameraState.HANDLE after passengers are kicked and before the player is released. Both calls use a name with no meaning. Across the project, callers also use SetState, MakeSimple, SetTarget and SetCameraState to change the camera state, so nothing shows they are the same operation. I am standardising on a single _SetState entry point, and each call site is updated to match. I keep the arguments and the call order exactly as they are. Other unclear names in this file, such as AAAAAAAAAAAAAAAAAAAAAoh on the car control, are outside this task and stay as they are.

Other scripts need the same rename: CameraSwitcher, the cutscene, the cover and shooting tutorials, and PrilaVan. Alongside it, SetLookAt replaces the look-at call. The camera class itself has to expose _SetState, and that class still needs a check. A test, or a play-through, should confirm the camera enters FixedDirection_HANDLE at the start and HANDLE before release, just as before.